In the view model's property-changed handler, the parsed values for the two price targets sit in locals named value1 and value2. The names say nothing about what they hold, which makes the round-trip guard and the blank-second-target case harder to follow. They should be renamed to match what they represent. Behaviour must stay exactly the same.

Right now, when TargetPrice1 changes, the handler parses it into value1. It pushes the result to OCViewModel.FirstTarget and executes PriceTargetChangeCommand, but only when the parsed value differs from FirstTarget. The existing comment says this check is what stops the write-back from OnOCViewModelPropertyChanged from looping. When TargetPrice2 changes, a blank or whitespace string pushes zero unconditionally, because value2 is still 0.0. Otherwise the string is parsed into value2 and pushed under the same inequality guard. The generic names make it easy to mix up which target a branch is touching, and the blank branch relies on value2 holding its initial zero, which isn't obvious.

I'll rename value1 to firstTarget and value2 to secondTarget, matching the OCViewModel properties they feed. This is purely a local rename. The initial 0.0, the TryParse calls, the comparisons and the command execution all stay as they are, so the blank-string path still assigns zero and the loop guard works the same way. The names are locals inside separate if/else branches, so nothing outside this method depends on them. A quick check that neither name clashes with an existing field or property in the class is still worth doing. Any tests covering target propagation should pass unchanged. A useful one to have asserts that a blank TargetPrice2 sets SecondTarget to zero, and that an unchanged value doesn't re-execute PriceTargetChangeCommand.